Restoring column widths in the My Coupon list fails when the saved width list has fewer entries than the view has columns, for example after a column is added. It should restore whatever widths are saved, and any other column should keep its default width instead of breaking.

In the else branch, the code walks every GridViewColumn in _view.Columns. It finds each column's position with IndexOf and reads MyCouponListHeaderSize at that position. The comment even warns that the saved list must hold one double per column. If the setting holds fewer values than there are columns, which is likely when a column has been added since the widths were saved, the indexer probably throws out of range. That breaks the whole restore.

I'll guard each read so it only happens when the index is below the saved list's Count. Columns past the end then keep their XAML widths. I prefer this to rebuilding or padding the setting, because it leaves stored data alone and still restores every saved entry in order. Extra saved entries beyond the column count are already ignored, since the loop only goes over columns. A test should save fewer widths than there are columns. It should check that the first columns get the saved values and the rest keep their defaults, with no exception.